In a where-clause translated to SQL, a captured variable used both in an equality and in a LIKE such as `Contains` gets the wrong value in one of them. The equality must bind the raw value and the LIKE the escaped one, or matches are wrong.

The translator reads parameter values from the expression itself. For LIKE it escapes `%` and `_` in the value, and the existing test pins this: `50%_off` becomes `50\%\_off`. The cause is probably that parameters are keyed only by the captured member's name. When `name` appears a second time, the existing `@name` is reused, and its getter applies whichever formatting came first. So `p.Name == name || p.Name.Contains(name)` either compares against the escaped string or searches with unescaped wildcards. I could instead do the escaping in the SQL text, but that would spread dialect-specific string functions through the output. Giving the parameter key both the member and the formatter keeps the escaping in the getter, where it already lives.

The first use keeps the plain name, `@name`. A later use under a different formatter gets a suffixed name, `@name_1`. A capture used twice under the same formatter should probably still share one parameter; I need to check that the new keying keeps this. The test should pin down the exact query text, `(p.[Title] = @name) OR (p.[Title] LIKE '%' + @name_1 + '%' ESCAPE '\')`. It should also check the parameter values in order: the raw `50%_off` first and the escaped `50\%\_off` second.